In the circuit scenery's core scene, the single traffic lane runs only 4 m east of the line the spawn points sit on, so traffic shares the track and the spawn area. The lane should run well clear of the track, 50 m east, keeping its 200 m northward length.

The scene builder for "Circuit_Core" creates a TSMainManager with one lane of 21 points, 10 m apart, with z running from 0 to 200 at x = 4. Both spawn points lie on x = 0: SpawnPoint1 at the origin and SpawnPoint2 at z = 50. A lane 4 m to the side of that line probably overlaps the track itself. Traffic following it would drive through the spawn area and get in the way of spawned vehicles. The doc comment describes the lane only as "200 m north from the origin", which hides that offset.

I will move only the lateral coordinate, from 4 to 50, and keep the point count, the spacing and distanceToNextPoint as they are. That way the lane's length and sampling stay the same, and anything that depends on them is unaffected. I will leave the spawn points alone, since they define the track. The doc comment needs updating to describe the lane as 50 m east of the track and 200 m long. Code that expects traffic near x = 4, such as camera framing or trigger volumes, probably still needs a check. A test should confirm three things: every lane point has x = 50, z runs from 0 to 200 in 10 m steps, and the spawn points stay at the origin and at (0, 0, 50).